The PK tests still assume a player's chapter number alone unlocks PK mode. They should also set the story progress within that chapter, for both the local player and the room-owning player, so the tests keep reaching PK instead of failing on the unlock check.

OpenPk sets only Me(h).Chapter to 2 before booting. The comment says PK opens from chapter 2 via MainPanel.IntoPK and that progress reaches the client on boot. Progress is probably now judged on chapter and Story together, and Story may default to something that blocks entry or is read inconsistently. In the two-player test, player A gets only a NickName, so A's chapter and story stay at whatever the server defaults to. Later calls from another player's point of view could then treat A as not yet unlocked.

I set Chapter and Story together as the pair (2, 0), both in OpenPk and on A's server record, keeping each a single tuple assignment. I would rather set progress explicitly in the tests than rely on defaults. Other helpers such as NewPlayer should probably be checked for the same gap. The test should pin down that both players can open PK at chapter 2 with story 0 and still see the shared record.